The installer's guard code has names that hide what the code does. The kernel32 imports are declared under invented names (an image-path query, a terminate and a wait all named as if they were only for adb, and an OpenProcess import named for retirement), yet they are also used for the cloud agent and generic processes. Several locals are cryptic or misleading, such as a path-budget error called "swap" and a flag for a disabled option named "Enabled". Please give these clear, accurate names so the code reads correctly, without changing any behavior, messages or exit paths.

The guard class declares four kernel32 imports with explicit EntryPoint values, QueryFullProcessImageNameW, TerminateProcess, WaitForSingleObject and OpenProcess, but binds them to C# names like QueryOwnedAdbImagePath, TerminateOwnedAdbProcess, WaitOwnedAdbProcess and OpenRetirementProcess. Those names suggest narrow, adb-specific helpers with their own logic. They are plain Win32 calls. They are used for the cloud-agent stop path, which hands TerminateOwnedAdbProcess and WaitOwnedAdbProcess to TryStopOwnedCloudAgentHandle, and for the generic image-path checks too. A reader searching for the Win32 calls will not find them, and a reader trusting the names will assume checks that are not there.

I plan to name each import after its native function. The EntryPoint attributes stay as they are, so marshalling and binding do not change. Only the C# identifier moves. The other option the code suggests is a small wrapper layer with descriptive names. That would add indirection for no gain, since the ownership logic already lives in TryStopOwnedAdbHandle and TryStopOwnedCloudAgentHandle, which take the terminate and wait functions as delegates. Passing TerminateProcess and WaitForSingleObject as method groups there reads honestly. I need to confirm that the class has no other member named OpenProcess, TerminateProcess or WaitForSingleObject that would collide. Calls to Process members such as p.Id and process.Handle are not affected.

The locals get the same treatment. In the install-root check, "swap" holds the message from PayloadPathBudget.ValidateInstallRootSelection, so pathBudgetError fits. In the version lookup, "pid" is a package id read from the "id" key, not a process id, which matters in a file full of process ids, so it becomes packageId. The throwaway out variables dmj/dmn/dmp and rmj/rmn/rmp become major, minor and patch. The same names are declared in two places, so the two blocks must be siblings and not nested. I think they are separate branches, the generation manifest and then the receipt, but the compiler will confirm it. In the two recovery paths, "allocationReason" holds the result of ValidateInstallTarget(rootDir, 0), which checks far more than allocation, so targetRejection matches the RETENTION_TARGET_REJECTED prefix it feeds.

The same cleanup runs across nearby files. In the options parser, requestSystemIntegrationEnabled is set true exactly when the value is "false". The name says the opposite of what the flag means, so it becomes requestSystemIntegrationDisabled. What gets assigned to PerformanceDiagnosticsSystemIntegrationExplicit does not change. The installer form's generation-package loop, the diagnostics temp-root check, and the archive hash loop get readable names in the same spirit. I am leaving all logic, string literals and user-facing Chinese messages exactly as they are.

For edge cases, the only real risks are shadowing and collisions. A renamed local could capture an outer variable of the same name, and an import could clash with another member. Method-group conversion to the delegate parameters must still resolve, with a uint return for the wait and a bool return for the terminate. Since nothing else changes, a clean build plus the existing suite is the main check. The files not in front of me probably contain more of these renames, and I will look them over the same way.

Tests should pin behavior rather than names. A blank install directory still returns "安装目录为空", and a path-budget rejection comes back unchanged. A rejected recovery target still throws InvalidDataException with the RETENTION_TARGET_REJECTED prefix. The version lookup still prefers the first strict three-part semver app package and falls back to the receipt's productVersion. system-integration=false still marks the option explicit, and a later reset still clears it.